The invoice item grid code converts unit rates with explicit casts that probably do nothing, because the value is likely already the right type. Similar needless conversions sit elsewhere in the project, on key codes and date picker values. They clutter the code and draw redundant-cast warnings from analyzers. We want them gone, with every rate, price and discount calculation working exactly as it does now.

In the grid handlers, the rate for the chosen unit comes from units.get_unit_Rate. The default-unit path passes default_unit, and the two edit paths pass the unit text from cl_item_unit, each along with item_id. All three results are cast to double before they go into a double local. If get_unit_Rate already returns double, the cast is a no-op. It reads as if the method returned something else, which misleads anyone following the price and discount arithmetic. Before I drop the cast, I still need to check the declared return type of get_unit_Rate. If it is double or float, the implicit conversion gives the same value as the explicit cast. If it were decimal, the cast would be needed and dropping it would not compile.

The same cleanup covers the other spots that have this pattern: the (Keys) cast on e.KeyCode in the Ctrl+S hotkey check, and the (DateTime) cast on dateTimeEnd.Value in the shift-hour calculation and its validation. I am only removing casts here. The try/catch blocks around getItemtId and the rounding stay as they are, since changing them would mix behaviour changes into a cleanup. A successful build is the main check. A test would confirm that the rate, net price and discount values in the grid match the current output for a few units.